The activity panels each have a method named CheckReadTest that actually refreshes the red-tag (claimable) marker. The name is misleading and looks like a typo or leftover test hook. Rename it consistently across the activity panels so its purpose is clear to readers.

In ActivityTaskSmallPanel, the private CheckReadTest is called after a reward claim, right after AwardManager shows the award. Its own comment says it sets red tag 1 while any task is still in claimable state 2, and 2 otherwise, including when the list is empty. So the method recomputes the red-tag marker, and "ReadTest" misdescribes it. The same misnamed method exists in the monthly, hualun, recharge and login-reward panels. LoginItem also calls it on its parentPanel, and comments in LoginItem and ActivityLoginRewardSmallPanel mention the old name.

I'm renaming to CheckRedTag everywhere in one pass and leaving behaviour alone. In this file that means the declaration and both claim-callback call sites. The public versions in the other panels, the LoginItem call and the two comments change together. A text search for CheckReadTest should then find nothing. That includes scenes, prefabs or string-based calls such as SendMessage or Invoke, which probably don't exist but still need a look. No logic changes, so a build plus a claim on each panel confirming the marker still updates is enough.